Building a SELECT list for a view makes callers drop the Delete_Date column by hand. Today a field can be left out only by its view name in an exclusion collection or by its whole table, and Delete_Date comes in from many joined tables. Callers should be able to ask for every Delete_Date column to be left out in one go. Most callers target SQL Server, so they should not have to pass the database type every time. The active-user filter in the certificate view should compare against the status value as the UserCertificate type now defines it.

CreateSelectClause in View walks viewFields in order and appends each field unless its NameInView is in fieldsToExclude or its TableName equals tableToExclude. Neither rule handles one column name that appears under several tables. Delete_Date is a bookkeeping column that sits on many of the joined tables, so a caller who wants it gone has to build a collection naming each instance. That is tedious, and it breaks quietly when a view gains another table.

I'll add an optional Boolean at the end of the signature that defaults to False, so every existing call keeps its current output. When it is True, a field is skipped if its PermName or its NameInView is "Delete_Date". I check both because a field can be aliased in the view while its underlying column is still Delete_Date, and the reverse can also happen. I'm folding this into the existing table test with AndAlso rather than adding another nested If. That keeps one spot where addComma is decided, so a skipped field can never leave a stray comma. I'm not adding a general "exclude by column name" collection. Delete_Date is the only case that is needed, and fieldsToExclude already covers the by-name case for view names.

databaseType becomes Optional with a default of SQLServer. Since it is the second parameter, every parameter after it was already optional, so this is legal. Positional callers are unaffected. Callers that want other parameters while keeping the default will probably use named arguments, and the new flag is last, so those calls read cleanly. I'll also add a shared constant for the literal zero used as the fallback inside ISNULL around amounts. It should probably replace inline "0" strings wherever the file builds those expressions, and I still need to look at which spots those are.

In the certificate view's WHERE clause, the User_Status comparison now uses CType(UserCertificate.UserStatus.Enabled, Integer) in place of EnumUserStatus.Active. The enum on UserCertificate is probably now UserStatus with an Enabled member. I need to check that its integer value matches what the column stores for an active user, because the clause compares integers and not names. I also need to search for other references to the old enum member elsewhere in the project.

A test should check several things. With the flag off, the select clause is unchanged for a view that has Delete_Date fields. With it on, those fields disappear whether they match by PermName or by NameInView, and no leading, trailing or doubled comma is left. This should hold even when Delete_Date is the first or the last field. The flag should also combine correctly with tableToExclude and fieldsToExclude. Finally, a call that omits databaseType should produce the same text as an explicit SQLServer call. The per-view schema tests in the new query test runner would probably also show whether the changed status filter still returns rows.